The blank-building code in the space cow game scene assigns the stripped word to `placeAnswer.text` twice in a single statement (`placeAnswer.text = placeAnswer.text = ...`). It runs fine but reads like a mistake. The assignment should be written once, so the line is clearly intentional and consistent with the other game scenes.

When a placeholder gap is built in `SpaceCowGameSceneScript`, the code strips periods, commas and exclamation marks from `wordArray[Indexing][a]` and stores the result in `placeAnswer.text`. The statement chains the assignment onto itself. The inner assignment sets the text, and the outer one assigns that same value again. Nothing changes at runtime, but a reader can take it for a half-finished edit, as if a different target had been meant. I drop the duplicated left-hand side and keep the same expression, so the text stays exactly the same. That matters, because the placeholder is sized from this text later on.

The same pattern shows up in the fish game scene and once in the crazy golf scene, and some of these lines carry a stray empty `;;`. I clean those up together so every scene reads the same way. No test is needed beyond checking that the gaps still get their punctuation-free text.